The more-apps test opens only one sister app's page, so it never checks that each app's page shows its own row of the list. A bug that shows the same details on every page would go unnoticed. The test should confirm that a second app's page shows that app's own age range.

The test drives the more-apps page through the popup path and checks that `ageLabel` reads "3-7". It then taps the start button and expects the kids-lock popup `Popup_KidsLock_s3` on top. It never opens a second app, so the test would still pass if the page took one fixed row of the list, or if a page reused for another app kept the earlier app's fields.

I'll extend the same test. After the kids-lock check, it goes to `DLAPageSelector.PageType.moreapp_dlalv1` with the id "1000000003". It takes the current popup from the page modal controller, casts it to `PopupMoreApps`, and checks that `ageLabel` reads "2-5". A new test method would have to repeat the setup. Reusing the flow also covers a page opened after an earlier popup. I still need to look at the test data to confirm that "1000000003" holds age 2-5, and that `GotoPage` puts the page in the modal controller rather than the popup controller.